The BS120 listener does not record ORU^R01 results correctly. At startup it stores a fixed sample reading under the machine's ID, so a phantom result gets saved before any analyzer connects. Real OBX results are parsed incorrectly. Only the analyzer's actual results should be stored.

Right now the constructor calls saveMessage("") as soon as it reads MachineID. That one-argument overload parses a built-in ORU^R01 sample and saves its reading under this machine ID. So every start leaves a result nobody sent. I'll take the call out. The listener setup that follows doesn't depend on it.

The bigger problem is in the ORU^R01 branch. It splits Rec_Message on spaces. A piece only counts as OBX when it starts with "OBX", which means an OBX segment is found only if a space happens to come right before it. Segments are actually separated by carriage returns, so I'll split on '\r'. The loop still stops at Length - 1, so the last piece is never examined. If a message's final OBX has no trailing CR, it will probably be skipped. That needs checking against how Rec_Message is framed.

A test should send an MLLP ORU^R01 with an OBX for CHOL at 7.300575. It should assert an AA ack and exactly one stored observation, "LABF1|BS120_CHOL|7.3", and no phantom row from startup.